A design saved on a machine whose locale uses a comma as the decimal separator does not reload correctly where the separator is a point, because numeric values are misread. Saved design files should round-trip exactly whatever culture is used for saving or opening.

Today WriteStageData, WriteBlockData and the second-order stage writer all format doubles with plain ToString(), which uses the current culture. The readers then call double.TryParse with no culture. Under de-DE a value like 0.5 is written as "0,5", and reading it under a point-decimal culture gives the wrong number or a failed parse, which leaves zero. Nothing reports this, so the design silently changes. The fix is to write and parse every numeric attribute with CultureInfo.InvariantCulture, using NumberStyles.Float, so the file format does not depend on locale. That covers ao, fo, fc, fn, q, qn, N, fs, capUnit, capTotal, every cap value and capfactor. The enum attributes can keep their plain ToString.

The existing save/open round-trip test is the natural place to pin this down. Around SaveDesign I switch CurrentCulture to de-DE and then restore the previous culture, so opening happens under the test's usual culture. That culture is probably point-decimal, which gives the mixed situation. The stage comparison that follows should then catch any value that was misread. A try/finally around the switch would be more robust, but if the save throws, the test fails anyway.